Three weapon behaviours are broken. On the player's gun, holding SecondaryFire while aiming by facing never charges the gun's secondary attack, because aiming by direction only ever starts the primary attack. An enemy whose attacks hand on to each other through NextAttack runs its chain once and then never returns to the first attack. In melee combos, a follow-up reached through a combo window fires only part of its volleys, and the starter-then-follow-up sequence does not work a second time. All three should behave as designed, repeatedly, with tests that hold them there.

In Gun, aiming by a direction sets attackDirection, clears attackTowardsTarget, and starts an attack only when AttackIndex is 0, always with CurrentGun.Attack. The target path already picks the primary attack for index 0 and the secondary for index 1, so SecondaryFire with a direction goes nowhere. The current J23 test hides this. It makes the primary attack the charged one and taps Shoot first, so it only ever checks the primary attack. I'll drop the index-0 guard from the outer condition and choose the attack inside it, the same way the target path does: CurrentGun.Attack for 0 and CurrentGun.SecondaryAttack for 1. I'm mirroring the existing target branch on purpose rather than adding a separate secondary entry point, so the two aiming modes keep the same rules.

For AttackPattern, WeaponBase counts down only the current attack's AttackTimer. When the first attack hands on to the second through NextAttack, the first attack's cooldown freezes at whatever it had left. When the chain points back to it, BeginAttack waits on a timer that never runs out. I could zero timers whenever the current attack changes, but that would let an attack skip its cooldown entirely. It is more faithful to keep every cooldown running in real time. So I'll override Update, call base.Update, and count down every other attack's timer that is still positive, skipping CurrentAttack so it isn't counted twice and skipping while GameManager.Paused().

ComboSystem has three problems. First, when CheckCombo hands on to a follow-up, the attack being left keeps its AttackTimer, and probably nothing counts it down while another attack is current. That would leave the starter locked the next time its button is pressed, so I'll zero it at the handoff. Second, ComboTimer is never reset when an attack begins, so the second time through, the window is probably measured from a stale value and missed. Both start paths will reset it. Third, both start paths set VolleyCounter and VolleyTimer on the AttackInfo itself, one below VolleyAmt. The volleys seem to be driven per shot pattern, so I'll set each shot pattern's own VolleyCounter to its VolleyAmt and its VolleyTimer to its VolleyRate. That still needs a look against how the shot patterns consume those fields, to confirm that the full count is the right starting value.

For edge cases: ComboStarter attacks and window follow-ups go through the same two start paths, so both need the same reset. The AttackPattern loop must leave the current attack to the base class. Pausing has to stop the extra countdown as it stops the base one.

The tests should pin each case down. J23 should give the gun a plain primary attack with a short CoolDown and a charged SecondaryAttack. It should hold SecondaryFire for a short time and a long time, assert InTelegraph and that CurrentAttack is the charged attack, then release.

A new J26 should drive an AttackPattern of two attacks pointing at each other by calling Attack every frame, as an AI would. It should record which attack starts from idle and expect first, second, first, second.

J27 should become a full combo. The starter fires one shot along the fighter's facing, and a press inside a window from 0.1 to 0.4 reached through that starter chains into a follow-up whose pattern fires three volleys. Presses separated by long and short waits should give running bullet counts of 1, 2, 5, 6, 9: one lone starter, then two complete combos. The first bullet's trajectory should still point along Vector3.right.